Several handlers in this window use throwaway local names that make them hard to follow: an INI helper called `c`, a loop variable `obj` while searching the `APFunction_BG` children, a thread called `t`, and a progress value named `tmpiLiveupdateCount` that reads like a count but holds a percentage. Readers have to trace each one back to work out what it means. I want these locals to have names that say what they hold. The OC Genie toggle, the status-label lookups, the LiveUpdate thread start and the progress calculation must behave exactly as they do now.

The code has four spots with vague local names. The OC Genie toggle opens a `Class_INI` over CommandCenter.ini in the current directory as `c`. It writes the opposite mode to CC/BIOSMode only when `File.Exists("CommandCenter.ini")` is false, then writes the new mode. The same shape appears twice, once in the branch that ends with "OCGenieII" and once in the branch that ends with "Standard". Three handlers loop over `APFunction_BG.Children` with `obj`, look for `System.Windows.Controls.Label` by type string, and match on `Name`. The LiveUpdate path builds a `ParameterizedThreadStart` over `thread_Liveupdate` and starts it as `t`. The progress code computes `(iLiveupdateCount - iUpdactableCount) / iLiveupdateCount * 100` into `tmpiLiveupdateCount` and raises `dProgressBarUpListValue` to it when the stored value is lower.

The problem is readability. `c` and `t` tell nothing about what they hold. `obj` is generic when the loop is walking a panel's children. `tmpiLiveupdateCount` is the worst one: the `i` prefix and "Count" suggest an integer item count, but the value is a double percentage that serves as a floor for the progress bar. The nearby comments already call it the share of items that are current and describe raising the stored value "to the target", so the name contradicts its own comments.

I will rename `c` to `iniCommandCenter`, `obj` to `child`, `t` to `tLiveUpdate`, and `tmpiLiveupdateCount` to `dProgressTarget`. The `d` prefix matches `dProgressBarUpListValue` next to it, and "Target" matches the wording in the comments. The code also invites bigger cleanups. The two toggle branches are near duplicates and could share a helper. The three label searches could use a typed filter instead of comparing `GetType().ToString()`. I am leaving both for later because they change structure, and I want this to be a pure rename that reviewers can check quickly. For the same reason I am not touching the mix of `CurrentDirectory`-based and relative paths in the INI handling; that needs its own change.

The main risk in a rename is name collisions. In the toggle, each branch declares its INI object in its own block, so using `iniCommandCenter` in both is fine, just as `c` was. I still need to check that no enclosing scope in those methods already declares `iniCommandCenter`, `child`, `tLiveUpdate` or `dProgressTarget`. C# rejects a nested local that reuses an outer local's name, so a collision would break the build rather than change behavior. Every use inside each scope has to move together. The `as Label` cast and both reads and the assignment of the progress target have to pick up the new names.

Nothing outside these method bodies refers to these locals, so no other file should need changes. The comments around the code describe behavior, not the old names, so they stay as they are. I will rebuild to confirm that every reference resolved.

Because behavior must not change, tests should pin down the current results. After toggling in each direction, CC/BIOSMode should hold "OCGenieII" or "Standard" respectively, both when the INI exists beforehand and when it does not. The status label whose `Name` matches the clicked button, or is "LiveUpdate_01", should still supply the text that is reused after `Clear()`. The progress floor should still come out at 75 for a count of 4 with 1 updatable, and a stored value of 10 should be raised to 75 while a higher stored value is left alone.